The ReKYC page code-behind that handles the step ending in the redirect to the eSign page does not build, or its controls are not usable from code. The server controls defined in its markup, such as the hidden modal flag, the income-proof drop-down, the Aadhaar and live-photo images, the step navigation anchors and the various status divs and spans, have no matching members in the page class. The page should compile and be able to read and set these controls by their markup IDs, so the ReKYC flow keeps working.

The page class in Connect_DotNet.ReKYC ends with the handler that calls dtReq.ssUpdate() and then redirects to ReKYCFunctions.getRedirectPage("eSign"). Its markup probably declares a number of runat="server" elements: a hidden input for whether the message modal is open, an asp DropDownList for income proof, img tags for the Aadhaar and the captured live photo, an Aadhaar number text input, anchors for each earlier step, and divs and spans for file names, PAN, UCC, DOB and the full-name heading. The code probably uses these by name, but the class has no protected fields for them. ASP.NET only wires a control to a field when a field with the same ID and a compatible type exists, so the build fails or the controls stay unreachable.

I will declare the fields directly at the end of this class, not in a separate designer partial. One sibling ReKYC page is being handled the same way, with divmsg and spanName going into it. Before doing that I still need to check that no designer partial for this page already declares any of these names, because a duplicate member would stop the build. Each type must match its markup tag exactly: HtmlInputHidden for the hidden input, DropDownList for the asp control, HtmlImage for img, HtmlInputText for the text input, HtmlAnchor for anchors, and HtmlGenericControl for div, span and the heading. The names must match the IDs exactly, including case, for example hlinkIncomeProfile and spanManuallyProcessing. A wrong type gives a cast error at page load, and a misspelled name leaves the field null.

Alongside this, the `using ssApp;` directives in the sibling pages and `using DevExpress.Web.Data;` in another page are being dropped, probably because nothing in them is used any more. This file's imports still need a look for the same reason. The new shared helpers added elsewhere, SHA256Encode and getTorriRelCloudBaseURL, are separate from this page's control declarations.

To check the change, the project has to build. Then the page has to load through a ReKYC session without a cast exception, and each declared control has to be non-null after Page_Load. That matters most for cmbIncomeProof and hdnMsgModalOpen, since their values are probably read on postback. The step anchors and file-name spans should also render what the code sets on them.